Filtering antibiotics with the search box in the form's searchable grid does not reliably hide the non-matching rows, because the grid is data-bound. Searching for an antibiotic (for example "cipro") should leave only the matching rows visible, so users can pick one. The test should cover this.

At present the grid takes _abxDataTable as its DataSource the first time it is set up. Searching works by hiding rows. A bound DataGridView will not let you hide the row that its currency manager holds as current, so filtering fails or throws whenever that row does not match. My fix is to stop binding the grid. I add the two columns, code and desc, myself. The setup guard then checks Columns.Count instead of DataSource. On every rebuild I clear the rows and copy the table's ItemArrays in. Filtering the DataTable's view instead would be the other way, but unbinding keeps the existing hide-rows search logic as it is. After a rebuild no row is current, and the existing comment already covers that case.

The test currently picks Ciprofloxacin by scanning every row, so it never touches the search path. I want the test to go through the search. It sets AntibioticSearchTextBox to "cipro" and invokes AntibioticSearchTextBox_KeyUp with a null event argument, which is fine because the handler ignores it. It then asserts that exactly one row stays visible and that its description is "Ciprofloxacin ", trailing space included. Finally it selects that row and moves it right.